When a held message is approved or rejected through the mailbag client's header updates, the files it leaves behind should be exactly what the MTA expects to pick up. An approved message should no longer carry its approval-needed header and should keep CRLF line endings throughout. The rejection notice sent back to the sender should begin with the x-sender and x-receiver routing lines, the way the SMTP server stores mail, and should also use CRLF throughout. Otherwise the MTA may misread or misroute these files.

The MTA reads queued files with the routing lines (x-sender, x-receiver) first and CRLF line ends throughout. When `UpdateMessageHeaders` gets a `Queued` update for a held message, it has to strip the `x-gtmailplus-approval-needed` header and leave the rest untouched. When it gets a `Deleted` update with a reason, it has to drop a rejection notice into the router pickup. I still need to check how that code rewrites the approved file and builds the notice. If it works line by line with plain "\n", or writes a notice that starts at `From:`, the MTA will misread the result, so I want a test that holds it to the on-disk format instead of only checking that the files exist.

The service helper's `QueueMessage` writes a fixed header block, so I am giving it an optional extra header, inserted after the routing lines, to queue one message that needs approval. The test then approves one message and rejects another with "Too large". It checks that the approved file no longer contains "approval". It checks that its count of "\n" splits equals its count of "\r\n" splits, which means no bare LF. It finds the notice in `RouterPickUpDir` by its "Message rejected: Crew list" text and asserts that it starts with the x-sender, x-receiver and `From: Postmaster <postmaster>` lines, also with no bare LF. The approval header is written with two spaces after the colon, which tests that removal does not depend on exact spacing. The approved file sits in the comms pickup, so the test deletes it at the end to keep it out of the other tests.